In the shop screen, tapping any of the coin or gold pack buttons does nothing: no purchase starts. Each of the six coin buttons and six gold buttons should start a store purchase for the product that matches the pack shown on that button. This matters because the shop displays the packs but players cannot buy any of them.

Right now the click handler in UIShopState has a case for each of btShopCoin0 through btShopCoin5 and btShopGold0 through btShopGold5, but each case only breaks, so a tap is swallowed without effect. The comment explains that Init renames the buttons to match the current tab, so only one group of names can arrive at a time. That means the names alone tell me the tab and slot, and I don't need to track which tab is active. The purchase entry point is Platform.Billing, which takes a SKU. Platform.coinSkus probably holds both groups in one array, coins first and then gold. I will index it with a tab base offset plus the slot number, using BASE_COIN and BASE_GOLD, instead of hard-coding twelve indices.

I'm keeping the explicit per-button cases rather than parsing the digit from the button name. The cases already exist, they line up with the rename scheme, and a typo in the name can't turn into an out-of-range index. I still need to check that the offsets match how coinSkus is laid out. The GarageTests test should pin both ends. Tapping btShopGold5 on the gold tab must request coinSkus[11]. Switching back to the coin tab and tapping btShopCoin0 must request coinSkus[0]. In both cases the test reads the last entry in Platform.BillingRequests, and the run must log no errors.